The zoom handlers in the odpisy-definition form pass the working year to the plant, cost-centre and dictionary lookups with explicit `(int)` casts on `parent.parent.PAR_Rok_S.Rok`. The same value is assigned back from the lookups with no cast, so these casts look redundant. They make the calls harder to read and suggest a type conversion that probably isn't happening. The wider codebase is being cleaned of such casts. This form should be cleaned the same way, so the calls read plainly and keep their exact current behaviour.

Three zoom branches call a lookup form's `Run`: `ProgP_Zaklady`, `ProgP_Stanowiska_kosztow` and `ProgPozycja_ze_slownika_F5_ODP`. Each passes `(int)parent.parent.PAR_Rok_S.Rok` as the first argument. Each then copies the child's year back with a plain assignment, `parent.parent.PAR_Rok_S.Rok = ...PAR_Rok.Rok`, or `PAR_Rok_S.Rok` for the dictionary lookup. The other arguments, such as `v_zaklad.SY_zakladu_Z`, `v_stanowisko.Konto_anal_` and `tableParPKOdpisLink14.Slownik`, already go in uncast. That leaves the year cast as the only noise in these calls.

The uncast write-back shows the child's year field and `PAR_Rok_S.Rok` are assignment-compatible. Elsewhere, `ProgP_Zaklady.Run` takes `parent.parent.PAR_Rok.Rok` with no cast, and `P_Analitytczn_zest_obr_i_stan_1` is dropping the same kind of cast on its year argument. So `Rok` is probably already `int`, and the cast is an identity conversion. Before I drop it, I still need to confirm the declared type of `PAR_Rok_S.Rok`. If it were `long` or `decimal`, removing the cast would break the build. If it were `short`, the code would still compile and widen implicitly.

I'm choosing plain removal rather than a helper or a typed wrapper, because the sibling files are doing the same. There, `(bool)`, `(string)` and `(int)` casts are removed in place and the logic is left alone. This form should follow that approach and not invent its own. One real risk is overload resolution: if any of these `Run` methods has overloads that differ only in the year parameter's type, dropping the cast could pick a different one. I need to check each interface's `Run` signatures: `IP_Zaklady`, `IP_Stanowiska_kosztow` and the dictionary lookup's. The comments about copying the year and plant back, and about `Slownik` affecting `BindControls`, stay accurate and need no edit.

No other code in this form has to change for this. Tests should pin down that the project builds and that each zoom still behaves as before. The lookup should open with the current year and plant, or the current dictionary. Changes the child makes to the year should be written back to `parent.parent.PAR_Rok_S.Rok`, and the returned plant, cost centre or dictionary symbol should still land in the same fields. After the cost-centre lookup, `v_zaklad` should be overwritten too. After the dictionary lookup, the symbol editor should still enable or disable according to the returned `Slownik`.